When a student is upserted into the cached student list with status Pending, they should drop out of the cache. Today the old cached entry stays, so pending students keep appearing in cached student lists and searches. Pending upserts should reliably remove that student's entry.

In both places where the student cache handles an upsert, a student whose Status equals StudentStatus.Pending.ToString() is meant to be taken out of studentList rather than stored. The code calls studentList.Remove(studentToUpsert). StudentBasicRequestResponse is a plain class with no Equals override, so Remove compares by reference. The incoming studentToUpsert is a separate object from the one deserialized out of the cache, so Remove finds nothing and the stale entry survives.

I'll match on identity instead, using RemoveAll with x.StudentBasicId == studentToUpsert.StudentBasicId in both branches. I'd rather not give the model value equality, because other code compares or hashes these objects and could change behaviour. RemoveAll also clears any duplicate entries for the same id, and it is a no-op when the student isn't cached. A test should cache a student as active, upsert the same StudentBasicId as Pending in a fresh object, and assert it is gone from GetStudentList while the other students remain.